The post-deserialization step that moves old "Fader N Max/Min/Step" entries onto each bank's level properties is hard to read. Its locals carry meaningless names: a generic list, numbered loop variables and eight numbered integers. This makes it hard to see which value is a bank, which is a fader, and which loop handles level properties versus limit entries. I want the method to read clearly so it can be reviewed and maintained safely. Its behaviour must stay exactly the same for every project file it loads today.

AfterDeserializeProperties first calls the base implementation and then builds an ArrayList holding four PropertyInfo[4] arrays, one per bank. It walks the property list to find every property whose Name matches Duplo.IsMachBankControlPropName with "level". It stores each one at bank index minus one and control index minus one, using Duplo.ParseBankIndex and Duplo.ParseControlIndex. A second pass looks at OrgName for the patterns "Fader N Max", "Fader N Min" and "Fader N Step". For each match it parses the bank from OrgBankName and the fader from OrgName, copies OrgValue onto the matching level property's Max, Min or Step, and removes the old entry with RemovePropertyInfoList.

The logic is fine to follow once decoded. The trouble is the names: list, info2, info3 and num1 through num8 say nothing about what they hold. The comments already describe the structure as banks of level slots indexed by bank and fader. The code should use that same vocabulary so a reader does not have to map num5 and num6 back onto "bank" and "fader" by hand.

I'll rename only, with no restructuring. The container becomes bankLevels. The loop that gathers level properties gets levelInfo, and its indices become bankIndex and controlIndex, matching the Duplo parse methods they come from. The loop over limit entries gets limitInfo. In each of the three Max/Min/Step branches the pair of integers becomes bank and fader, the words the existing comment uses. The code itself suggests a bigger cleanup: the three branches are nearly identical and could collapse into one regex with a capture group, or a shared helper. I'm not doing that here. Merging them changes how strings are parsed, and that deserves its own change and its own tests. A pure rename is easy to review, and its equivalence is easy to check.

Scoping needs care. Reusing bank and fader in three sibling else-if blocks is legal in C#, because each block has its own scope. bankIndex and controlIndex live inside the earlier foreach, so they don't collide with anything in the later one. I still need to look over the rest of the method, past what I'm touching, to make sure no local named bank, fader, levelInfo or limitInfo already exists in an enclosing scope. That would be a compile error. The first loop's info variable stays as it is.

Behaviour should be identical, edge cases included. A bank or fader number above 4 still indexes out of range. A limit entry whose slot never received a level property still dereferences a null element. Both are existing problems worth a separate look, but they are outside this change. I should also confirm that removing entries from the list while iterating over GetPropertyInfoList behaves the same as before. The iteration code isn't changing, so it should.

For tests, I'd pin down the observable results. Loading a project with level properties and matching Fader Max/Min/Step entries in several banks should copy each OrgValue onto the right bank and fader slot's Max, Min and Step. The limit entries should no longer be in the property list afterwards. Unrelated properties should stay untouched. Running the same fixtures before and after the rename and comparing the resulting property lists would confirm nothing moved.